The networked session code no longer builds. Several handlers raise events under names the session class does not declare: an unclearly named `lx` for match actions, plus `MatchActionPerformed` and `RoundChanged` elsewhere. Some calls also pass fewer arguments than the current `MatchAction` constructor, `MakeLocal` and `EnsureUniqueCharacters` take. Every handler should raise the session's declared `MatchAction` and `RoundChange` events and call these members with their current parameter lists. Behaviour should stay the same. Subscribers, such as analytics and the UI, must keep getting add-row and other match-action notifications with the right round id.

In the add-row branch of the host's message handling, the code looks up the requesting player and builds an `AddRow` `MatchAction` with six arguments. It then loops from `HistoryAckManager.RowsTick` up to `rowRequest.RowsToAdd`, bumping the tick each pass and raising `lx` with a `MatchActionEventArgs` carrying `roundId`. `lx` is not a declared event, and its name is unclear. The declared event is `MatchAction`, which the sibling session files are also being moved onto in place of `lx` and `MatchActionPerformed`, while `ly` and `RoundChanged` give way to `RoundChange`. So I point the null check and the invocation at `MatchAction`.

The constructor now takes two trailing additional-info values, the way the network path passes `AdditionalInfo1` and `AdditionalInfo2`. Add-row has no extra info, so I pass 0 and 0, as the swap call sites do. I rename the local `player` to `rowPlayer`. Probably an enclosing scope in this large switch already declares `player`, which C# rejects as a conflicting local. A rename is less invasive than restructuring the switch.

The slot-assignment code calls `MakeLocal(matching.Two, matching.One)`. `MakeLocal` now takes a third argument. The join path elsewhere passes `null`, so I do the same here rather than invent a value. The two slot-switch paths call `EnsureUniqueCharacters(profile, previousCharacter)`. Its new third parameter gets `false`, and I should confirm that `false` keeps today's behaviour. Further files that call these members probably need the same treatment and still need a look.

Edge cases stay as they are. If `GetPlayer` returns null, the branch breaks before raising anything. The loop starts at the current `RowsTick`, so it only raises the actions still missing up to `RowsToAdd`. A test should check that the build succeeds and that a row request for N rows from a known player raises exactly N `AddRow` actions on `MatchAction`, each with that player and the message's round id. It should also check that a request for an unknown player raises none.